The international rate table's record layout has the start date, end date and account number deep in the field list. Header records carry those values earlier, at the positions the express file reader takes the dates from, so imported tables probably get wrong dates, accounts and shifted surcharge values. Imports should read each header field from its real position, consistently with the other record types.

The FIELDS array for IntlRateTable describes a `~`-separated record in list order. It starts with CurrencyRoundingFactorFromDLL and three PriorityAlert values, then runs through waivers, TableName, ServiceCode, ListRateDifferencial and SpecRateScale before reaching StartDate, EndDate and AccountNumber. But implement.ExpressFile reads the dates from positions 4 and 5 of the header record, which here hold PriorityAlertPlusUnit and PriorityAlertWaiver. Anything that maps by this array probably puts date text into surcharge fields and surcharge values into the dates. I'm fixing the same mismatch in the other record types (Region, Country, Station, Surcharge and so on). Where they have fewer than four leading fields I pad with empty names, but IntlRateTable already has exactly four fields before the dates, so it needs no padding.

I'm moving the three header fields to sit right after the first four and keeping every other name in its relative order. I'm not changing ExpressFile's positions, because the file format is fixed and several entities depend on it. Rewriting the whole list would risk further shifts. The doc comment needs to describe the new layout. I still need to confirm that dllImport and the MAX_NUMBER_OF_FIELDS-style limits tolerate the reordered list. A test should feed a header line with known values, check that StartDate, EndDate and AccountNumber come from positions 4 to 6, and check that PriorityAlertPlusUnit and the fields after it land where expected.